The XMPP connection setup hardcodes the app's capabilities node URI and the XAML feature URI as string literals. Disco and caps handling elsewhere needs the same identifiers, and literals repeated across files can drift apart and break feature detection between clients. Both URIs should come from one shared definition, with no change to what the client advertises on the wire.

Right now SetDiscoInfo sets _connection.Capabilities with Node set to a literal application URI. It then adds the XAML feature as another literal built from that same base URI, next to the standard features like muc, jabber:iq:version and urn:xmpp:ping. The caps code under VSTalk.Engine.Core.Disco probably needs to compare against or look for these same identifiers. When strings are duplicated, a typo or edit in one place silently stops peers from recognising each other's XAML support. So I want a single ExtUri holder in the Disco namespace with APP and XAML members, and this file should reference them via a using for VSTalk.Engine.Core.Disco.

I am not centralising the standard protocol namespaces. Those are fixed XMPP identifiers, and agsXMPP or the spec already owns them. Only our own extension URIs belong in ExtUri. The values must stay exactly what the literals were. Otherwise UpdateCapsVersion produces a different caps hash, and the DiscoInfo.Node string formatted from Capabilities.Node and Version changes with it. A test should check that the advertised node and the feature list, and with them the caps version, are unchanged. Other places that use these literals still need a look.